Several local variables in the view's rendering code have names that hide or misstate what they hold. The running vertical text position in the font texture builder, the array that receives the generated texture id, the two half-size offsets of the touch-feedback mark, and the pixel total in the screenshot routine are all hard to follow. The touch-mark offsets are the worst: the one computed from the X radius and applied to X sounds like a height. Please rename these so each name says what it holds, and keep the comments in step. Behaviour must not change.

In the font texture routine, a float called tempQDDD starts at zero and grows inside the per-line loop. It gains pTextSize before each DrawText and then the line's positive bounds Bottom afterwards. The comment already says it is the baseline moving down one font size per line plus that line's descent, but the name is unreadable. Right after that, an int array named tempTextureFontId2 gets one element from GL.GenTextures. That element is bound as the Texture2D and finally stored in font.FontTextureId. The "temp" prefix and the trailing 2 tell a reader nothing, and the 2 hints at some first array that I cannot find here.

The touch mark has a worse problem: its name actively misleads. pHighOffset is computed from pXRad and is added to and subtracted from _showTouchX. pWidthOffset comes from pYRad and is applied to _showTouchY. Anyone reading the vertex array would think height is going on the horizontal axis. Calling them pXOffset and pYOffset makes the names match both their source radius and the axis they move. That way the quad built from _showTouchX and _showTouchY reads as a plain rectangle around the touch point.

In CreateScreenShot, num is Width times Height. It sizes the unmanaged block (times four bytes), the int pixel array, and the short buffer (times four). It also sets the SetPixels offset and bounds the channel-swap loop at num * 2. The comments explain the row flip with a 4x3 example and describe the short pairs, and they say "num" over and over, which reads poorly in prose. pixelCount is what it is. I also need to reword those comments so they use the new name, reflow them to the line width, and keep their content the same: the bottom-up rows, the negative stride, index 8 for the first row, steps of 4, and the 0x2211/0x4433 example.

I am choosing pure renames over anything bigger, even though the code invites more. The text loop calls pText.Split('\n') on every pass and again inside the body. The screenshot path allocates num * 4 shorts but only touches num * 2 of them. Both are tempting to tidy, but either would change allocations or behaviour. They belong in a separate change that can be judged on its own. Here I keep every expression the same, just with clearer identifiers, so the change stays easy to review.

Each variable is a method-local. Still, I should search each method for any other use I might miss, such as a later read of num or the texture id array further down CreateScreenShot or the font builder. I also need to check that none of the new names clash with an existing local or field in the same scope. baseline, fontTextureIds, pXOffset, pYOffset and pixelCount need that check before I commit to them. No other file should need to change, since nothing outside these methods can see these names.

Because the behaviour is meant to be the same, a test should pin down the output and not the names. For text rendering, a multi-line string with descenders should still put each line's baseline at the running sum of text sizes plus earlier descents. The touch mark's vertices should still be symmetric around the touch point, with the X extent from pXRad and the Y extent from pYRad. For the screenshot, a small known frame, such as 4x3 with distinct colours per row, should come back flipped vertically with red and blue in their correct places. That shows the offset, the stride and the swap loop bound are all unchanged.